The migration that creates the Optima ledger tables does not produce a usable SQL Server schema. KGP_KwotaElem and KGP_Kwota2Elem are declared as plain decimal, so SQL Server stores them without their cents. KGN_NumerCalkowity is declared as a column type whose text is a computed-column expression, so the column definition is invalid. The SqlServer:Filter string on the unique index is cut off partway through a comment, so the filter text is broken. The migration should apply cleanly, keep monetary precision, and create the computed column and filtered index that the model intends.

Right now the table-creation code in this migration declares the two KGP amount columns with type "decimal". SQL Server reads that as decimal(18,0), so every amount would lose its fractional part. That is not acceptable for money. I'm switching both columns to "decimal(15,2)", which keeps two decimal places. They stay non-nullable. The model configuration probably needs the same precision so the snapshot matches, and I'll check that separately.

KGN_NumerCalkowity currently passes its whole expression as the `type` argument, beginning with "as(case when ...". EF would put that text where the SQL type belongs, which produces invalid DDL. The scaffolded expression clearly describes a computed column. The correct form is `computedColumnSql`, given the parenthesised CASE expression without the leading "as". EF then generates "AS (...)". I'm keeping maxLength 30 and nullable false as they are. The expression itself stays unchanged: it checks `isnumeric([KGN_Numer]+'.')` and either concatenates the series and full number, or takes `right()` of the full number. I'm not changing its semantics here.

The filter annotation on the unique, non-clustered index ends in the middle of an open block comment, at "[KGN_NumberGenerato". SQL Server would reject that filter, or at minimum the comment never closes and the parenthesis is left unbalanced. The fix is to close the comment with "*/" and add the final ")". The effective predicate is then just `[KGN_NumberGenerator]<>''`. The extra conditions inside the comment stay inactive, because reconstructing the truncated part would be guessing. The `SqlServer:Include` of KGN_FTransferNumerID and the other index annotations stay the same.

To test this, I'd apply the migration to an empty SQL Server database. Then I'd check that both KGP amount columns report precision 15 and scale 2. I'd check that KGN_NumerCalkowity is listed as a computed column with the expected definition. I'd also check that the index exists with its filter definition and that the migration runs without errors. A round-trip insert of a value like 12.34 should read back exactly.